Opening a zip archive and asking for an entry by name isn't possible today. Callers need to look up an entry, see its uncompressed and compressed sizes, and read its data correctly. This must hold when several entries have been looked up in turn, in any order.

ZipEntry today only has a constructor that leaves m_parent null, which probably serves the writing side. Nothing ties an entry to a position inside an open archive. minizip has a single "current file" per handle. So the archive-side lookup will call unzLocateFile, which moves that cursor, and then needs an entry that captures where it landed. I'll add an internal constructor taking the name, the parent ZipFile and the raw handle. It records the position with unzGetFilePos and fills m_fullSize and m_compressedSize from unzGetCurrentFileInfo. It reads the fields as ulong to match the 64-bit Linux struct layout.

Simply re-locating by name each time would also work, but it repeats a directory scan. Saving the unz_file_pos_s lets a later read jump straight back through moveZipToPos with unzGoToFilePos. I probably still need to check that the input-stream path actually calls it before opening the current file. A test should locate two entries with different sizes and then read the first one back, to prove the cursor is restored. It should also check that a missing name gives null and that sizes match what was written.